The helper class behind the chart settings forms has several names for the same dialogs. The pie chart form calls the tickmark dialog as EditTickmark. Other forms call what looks like the same dialog ShowTickmarkDialog, EditLine or LineFormUsed. The number-format dialog is reached as ShowNumberFormatDialog or EditFormat. The pie chart's axis dialog is called EditAxisNumberPosition, a name that does not match the major and minor flags it receives. Each of these dialogs should have one clear, descriptive name that every form uses. That makes the callers readable and stops the helper keeping duplicate entry points.

In the pie chart form's button dispatch, eight cases open the tickmark editor through AxisHelper.EditTickmark. Each passes a leading 0, the button, an axis's Line and either TickMajor or TickMinor, a title from StringTable, a trailing 0 for axes 0 and 1 or 1 for axes 2 and 3, and _dialogMode. Two more cases, each reached by either of two buttons, call AxisHelper.EditAxisNumberPosition with a pair of axes, the matching major and minor flag fields (_majorAxis23Flag/_minorAxis23Flag or _majorAxis01Flag/_minorAxis01Flag), a title, _dialogMode and False.

The problem is naming, not behaviour. The mosaic plot, Pareto and 3D bar chart forms make calls with the same argument shape under ShowTickmarkDialog, EditLine and LineFormUsed. Format dialogs appear as ShowNumberFormatDialog in one form and EditFormat in another. Someone reading any one form cannot tell these are the same dialog. EditLine and LineFormUsed even suggest a plain line editor, although the tick object is always passed. EditAxisNumberPosition has a similar problem. Its inputs are major and minor flags per axis pair, which probably describe grid settings rather than a number position. I want to give the grid dialog a name that matches what it edits, but I still need to read the helper to confirm that the dialog really is about grids.

I will settle on one name per dialog: EditTickmarks, EditNumberFormat and EditAxisGrids. Then I will update every caller in the same change. I could keep the old names as thin forwarding wrappers so the forms can move over gradually. That would leave exactly the multi-name situation I am trying to remove, so I will delete the aliases and let the compiler find every remaining call site. Because the calls to each dialog in this form already share one signature, each edit is a rename only. The arguments, their order and the _currentCode values (201 to 208, 217, 218) stay exactly as they are.

One edge case is the button argument. Each case assigns Btn, passes it, and then casts Btn back into a field with DirectCast. The Pareto form passes a local O, and the 3D form calls SetFontButton afterwards. Both patterns suggest the first two parameters are ByRef, so the merged method must keep those parameters ByRef, or the write-backs silently stop doing anything. Some cases also write back to a different field than the one they read, for example Button113 to Button112 and Button62 to Button6. That is unclear, and it is a separate issue from this rename, so I will not mix it in. The comment "Horizontal and Vertical Axis Value Position" above the grid case should be checked against the new name.

Beyond this form, every other chart form needs the same renames. I also need a search of the whole project, including any late-bound or reflection-based calls, for the retired names. AxisHelper itself has to end up with one definition per dialog. Where the old methods differed internally, I need to compare their bodies before collapsing them into one.

For testing, the project should compile with no references to EditTickmark, EditAxisNumberPosition, ShowTickmarkDialog, EditLine, LineFormUsed, ShowNumberFormatDialog or EditFormat. On the pie chart form, clicking each tick button should still open the tickmark dialog with the same title, axis, tick object and orientation flag, and record the same _currentCode. Clicking either button of a pair should open the same grid dialog. After a dialog closes, the button fields should hold whatever the dialog handed back, as they do now.